The requirement definition no longer fits the definition and item hierarchy it belongs to. Its overrides for the observable root item type and for attaching to a definition manager, and its call that sets the master, still use the old member names, while sibling definitions such as the resource definition have moved to the hierarchy's current names. The requirement check should follow the same naming, and the project should build again with behaviour unchanged.

The sibling definitions and items now override short base members. The resource definition overrides `A()` for the observable root type and `A(DefinitionManager)` for attaching, and calls `base.a(...)` where it used to call `SetMaster`. The requirement definition still overrides `GetObservableRootItemType` and `SetManager` and calls `this.SetMaster`, so it probably no longer matches its base and fails to compile. I will rename those two overrides to `A` and call `base.a(definitionManager)`. The bodies stay as they are. The root type stays null, and the master is still set before `GetDefinitionRequirementGroup()` and `Manager` are read, because both depend on it. A null manager still leaves the definition unregistered. The reasons for these names are unclear to me, but matching the base is the only way to keep the overrides working.

I will also rename the public `IsMet` to `A` to follow the same pattern, and update its recursive call on each sub-requirement. It keeps its `(ItemManager, Func<RequirementDefinition,long>)` parameters, so it does not clash with the parameterless `A()` override. External callers of `IsMet` still need to be found and updated. Tests should confirm three things. The AND/OR evaluation over sub-requirements is unchanged, including the early true in OR mode and the case where a failed parent is never rescued by its sub-requirements. A null `itemManager` still throws `ArgumentNullException`. Attaching registers the definition in both its group and `RootDefinitionsCollection`.